Some of our eBay service proxies give every call on an instance the same prepared request object. An HttpWebRequest can only be sent once, so the second call on such an instance fails. Today callers have to create a new proxy for each call. The proxies in the shared proxy file do not have this problem, because they already build a fresh request for each call with the stored headers on it. I want every proxy to work that way: one instance can make any number of calls, and the headers the caller set go out on each one.

The three proxy classes in this file already handle this correctly. Each one keeps a `webRequest` that was prepared up front. In `GetWebRequest` it ignores the passed uri, asks the base for a new request at the stored `RequestUri`, and copies over the method, the content type and every header that `WebHeaderCollection.IsRestricted` does not flag. The other proxies return their stored request directly, and that is what breaks on the second call. The fix is the same copy logic, so I don't want to paste a fourth and fifth copy of the same loop.

I'll move the loop into one internal static helper in the `eBayAPIManager` namespace, with a `CopyTo(stored, request)` method that fills in the new request and returns it. Each override then becomes a single line. The other proxy files use the same namespace, and probably the same assembly, so they can call the helper too. Internal visibility is enough for that. Making the helper take the fresh request as an argument keeps `base.GetWebRequest` at the call site. That base method is protected, so a static helper could not call it anyway.

Behaviour has to stay exactly as it is for the three classes here. That means the same order, the same fields copied and the same restricted-header filter. Restricted headers are still left for the framework to set itself. The uri argument is still ignored in favour of the stored `RequestUri`, so changing `Url` after construction still has no effect. The doc comments on the other proxies need their wording changed from "reuses the request" to "copies the request". Their warnings about one request per instance should go. In the extended interface service, the path with no stored request still falls through to the base.

A test should make two calls on one instance of each proxy and check that both requests are sent. It should also check that `GetWebRequest` returns a different object each time, so it never hands back the stored one. Each copy should carry the stored method, with POST for the SOA proxies, along with the stored content type and any custom header the caller set. Finally, a header set on the stored request between two calls should appear on the second call.